The messenger's channel view still uses old NUI proxy calls that the current UI layer no longer supports. This covers closing the on-screen keyboard, shifting the footer above the keyboard, and keeping the message list pinned to the newest message. The messenger should work against the current proxy API with no change in behaviour. Opening or leaving the channel view should end text editing and hide the keyboard. The input row should stay above the keyboard. When new messages arrive while the user is near the bottom, the list should follow to the end.

In four places this file talks to proxies the UI layer is moving away from. When the keyboard is open, both the re-entry path and the channel-leaving path create a KeyboardProxy for "MessengerWindow@kbrMain" and call Close(true) on it. The footer lift builds an AnchorTranslation2DProxy on "MessengerWindow.anchFooter@" and sets a relative translation of (0, translation). Here translation is the field bottom minus the footer bottom, for example -300. The scroll-follow check calls ScrollGroupProxy.EqualsScrollPositionInTolerance and then at.ResetScrollPosition(). The other messenger files are moving off the same kind of calls, such as Visible, GetDefaultItem and Padding-based positioning, toward factory-created proxies plus TranslationX/TranslationY measures. So this file has to follow.

For the keyboard, I hand a TextboxStopEdit delegate to SendUpdate instead of closing the keyboard proxy directly. Ending the edit on the textbox should make the keyboard go away as a side effect. I still need to check that TextboxStopEdit exists with a signature that matches SendUpdate's delegate. Both call sites keep their m_bKeyboardOpen handling and the slide-out call. For the footer, I create a GroupProxy on the same path and set TranslationY to a pixel Measure with the same translation value. That matches the pattern used elsewhere. The tolerance helper goes away with the old proxy. I replace it with an inline test that the message count minus (StartIndex + Count) is within 1 in absolute value. I'm assuming that is the tolerance the helper used, which still needs a look. When that holds, I call at.ScrollToEnd(). That states the intent directly, where ResetScrollPosition only did so implicitly.

A test should check three things. Leaving the channel view with the keyboard open stops editing and clears the flag. The footer ends up translated by exactly the computed negative pixel offset. The list scrolls to the end when the visible range ends at the count or one off it, and the range is kept when it is two or more away.